The viewer's connection settings class still uses the old report-mode vocabulary and sits in the global namespace, while the rest of the viewer now deals in port types and port names. The connection page should work with a port type and a port name, where a virtual port's name is the image file path. It should only check that the image file exists when the port is virtual. This keeps the connection code consistent with the driver and the other viewer classes.

Right now ClientState holds a ReportKind mode and a file path, both fixed at construction. It has GetMode, plus a ValidateFile method that shows a modal warning owned by the caller's window when the mode is BossFile and the file is missing. Everything around it is moving to the driver's vocabulary: EPortType, a port name, and BrameLinViewer namespaces. ExportInvoker already takes a ConnectionParams, and ChduInfo exposes PortType and PortName. So I'm renaming the class to ConnectionParams, swapping ReportKind for EPortType, and treating BossFile as EPortType.Virtual.

I'm also renaming ValidateFile to ValidateConnection, since it validates the connection choice and not just a file. I won't change the private fields and GetMode/GetFilePath to properties in one go. Instead I'll add PortType and PortName read-only properties that mirror the fields, and leave the getters for existing callers. The fields keep their old names for now.

The validation behaviour stays the same. Only the virtual mode checks File.Exists, every other port type passes, and the warning text is unchanged. Callers still need a look: anything constructing ClientState, calling ValidateFile, or using ReportKind must be updated, and they probably need the namespace import too. A test should pin down three things. A Virtual port with a missing file returns false. A Virtual port with an existing file returns true. A non-virtual port returns true whatever its name is.